The login and Privetor ID menus, and the device-info request builders in UnityNet, wrap plain integer literals in redundant (int) casts. Examples are the BI position codes passed to SendPrivetorBI and the 0/1 limit_ad value. The casts add noise and make readers wonder whether a conversion matters. The code should read cleanly with bare literals and behave exactly as it does today.

Every call to UnityNet.SendPrivetorBI in PrivetorLogin passes PrivetorId.BIPosition plus an event code, and each code is cast, as in (int)403, (int)401 and (int)404. Literals like these are already int in C#, so the cast does nothing. The same happens in PrivetorId and LoginState with codes 1, 3, 4 and 5. It happens again in UnityNet, where the limit_ad field is filled from a ternary that yields (int)0 or (int)1 depending on whether LimitAdTracking equals "false". I want to drop the casts and leave the values alone. A constant or enum for the BI codes is tempting, but that changes more than this cleanup should, so I leave it out.

The one thing to check is overload resolution. If SendPrivetorBI or AddField had overloads where a bare literal could bind to a different parameter type than an explicit int, removing the cast could change which method is called. An int literal picks the int overload anyway, and the ternary of two int literals stays int, so the behaviour should be the same. I still want to confirm the signatures build cleanly. No new test is needed beyond making sure it compiles. If there is a test, it should pin down that the same BI codes, and the same limit_ad values for the "false" and non-"false" cases, still reach the server.